On the transport document page, after an extra charge is added and then saved or cancelled, its row stays on screen in the extra charges grid. That row is no longer bound, and it can be saved a second time. Once the edit is finished, the leftover row should disappear.

The extra charges grid, grdCargosExtra, only ever holds the single new charge that btnNuevoCargo_Click binds in edit mode. After the user saves or cancels, grdCargosExtra_CancelCommand sets EditItemIndex to -1, and the charge then shows in grdServices through ConsultarCargosExtra. Nothing binds grdCargosExtra again, so its stale row stays rendered, and a second save on it would probably store the charge twice. Rebinding the grid to an empty source in every place that ends an edit would mean touching several handlers. A PreRender check runs once, after all of them.

So in grdCargosExtra_PreRender I hide the grid whenever EditItemIndex is below zero. I still need to check that btnNuevoCargo_Click sets Visible back to true, because otherwise the next new charge will not show. I also add a note to the header comment. A test should cover adding a charge, saving it, and confirming that the grid is hidden and only one charge is stored. It should do the same for cancelling, then add a new charge and confirm the grid shows again.